When I filter release note items by name, typing "Vŕt" finds nothing, even though an item named "Vŕtačka príklepová 710 W" is listed. Searching with accents, or without them, should find items whose names contain accented letters, because users type either way.

The text-changed handler runs the typed text through RemoveDiacriticalsEx to get keyword. It then filters ReleaseNoteItemModel_List with item.Name.Contains(keyword, CurrentCultureIgnoreCase), and that comparison uses the raw name. So "Vŕt" becomes "Vrt" and is checked against "Vŕtačka…", which never matches. Unaccented input only matches names where the typed part is unaccented. The comment above it claims the comparison works on the normalized keyword, but only one side of the comparison is normalized.

The smallest consistent fix is to normalize both sides: call RemoveDiacriticalsEx on item.Name inside the Where, and correct the comment to say both the typed text and the names are stripped. I'll keep the case-insensitive current-culture comparison. I don't know if Name can be null, so that needs a look, although the surrounding try/catch probably already guards it. A test should open the search bar from the header's search icon, type "Vŕt" with two items loaded, and assert that exactly the Vŕtačka item is shown.